In the detailed-query screen, the sluice tab offers more site kinds than dams and weirs: water level, flow and rainfall, including yearly rainfall. Querying any of these today leaves the grid showing whatever it held before, with no matching columns or number formatting, and the chart draws no series. A query whose background work fails is also not treated as "no data", so the screen can go on to bind whatever table it has. Every sluice site kind should show its own columns, formatting and chart series, and a failed query should leave the screen in its usual no-data state.

When the background worker finishes, the completion handler resets the chart flags. If `dataTable` has no rows, it shows the "조건에 맞는 데이터가 없습니다." message, restores the buttons and stops. It never looks at `e.Error`. If the worker throws, the handler still binds whatever `dataTable` holds, which is probably stale or half-filled. I want to add `e.Error != null` to that same early-exit condition. A failure then gets the same treatment as an empty result: the grid keeps its old binding, and the buttons, progress bar and chart are reset. That reuses a path that already works, so I don't need a separate error route.

In the `tabSluice` case, only `rdgSluice.SelectedIndex` 0 and 1 reach `dataColumnManager.SetColumnsName`, with 36 and 37. Any other index leaves `GcView.DataSource` untouched. The format step has the same gap: 0 and 1 get their own `DATAFORMAT`, and anything else gets nothing. So the water level, flow and rainfall options query the data, and then nothing on screen changes to show it.

I could add one branch per index with a hard-coded column-set number, as the first two do. Instead I'll pick a `CATEGORY` value and cast it. Index 2 maps to `Sluice_Waterlevel` and index 3 to `Sluice_Waterrate`. Rainfall splits on `sluiceCategory`: 0 means yearly, which adds the year totals and uses `Sluice_RainfallYear`; otherwise it uses `Sluice_Rainfall`. I still need to check that these `CATEGORY` values line up with the column definitions `SetColumnsName` expects. I also need to check what `sluiceCategory` holds when the rainfall option is picked. For formatting, every index past 1 falls to a general `DATAFORMAT.SLUICE` rather than one format per kind. That seems enough for level, flow and rainfall values, but I should confirm that format exists and suits them.

The chart has the same gap in the other partial, where `AddChartSeries` only runs for indexes 0 and 1. It needs the matching branch with `SLUICE_WATERLEVELCHART`, `SLUICE_WATERRATECHART` and the rainfall arrays, chosen the same way, so the grid and chart agree. Along the way I'm dropping the unused usings here, and moving `chartCount`, `isDay` and `isCodeChart` out of this file. They are probably still used, so they must be declared once in another part of the class. The static import moves to `JALNOFEN.DefineWord`, so that type's namespace must change to match.

Tests should drive the control as a user would. For each sluice kind, including rainfall with and without the yearly setting, query some checked sites. Then check that the grid's `DataSource` is a new table carrying that kind's column captions, and that the chart shows visible series. A query with no rows should leave the earlier grid table in place. A failing query should behave the same way and bring the buttons back.